When Outlook's UI language is recorded under several Office versions in the registry, the add-in ends up using the language from the oldest version found. It should use the language of the newest version that has one, ideally the running one, so the add-in's UI matches what the user sees in Outlook.

SetLanguage loops from GetMajorVersion() downward while hostVersion > 10, skipping 13. For each version where LastUILanguage is found, it assigns CultureManager.UICulture from the value cast to int as an LCID. Nothing stops the loop, so every later (older) hit overwrites the earlier one. The lowest version with the value therefore wins. That is backwards: a stale setting left by an old Office install beats the language of the Outlook actually running.

The smallest fix is to return right after setting the culture, so the first and newest match wins. I prefer that to reversing the loop direction, which would still walk every version for no reason. I also need to update the comment that describes the override behaviour. The cast still throws for non-int registry types, and that stays as is. A test should set LastUILanguage under two versions with different LCIDs and check that UICulture ends up as the higher version's LCID. A second test should check that when only an older version has the value, that one is still used.